Localization data written to JSON has to come back with usable types: key records as arrays of dictionaries, plain number arrays as int arrays, mixed arrays as object arrays, and whole numbers, large numbers and fractions as int, long and double. Names that are null must also not break a round trip. Nothing currently pins this behaviour down.

Right now I18nKey.ToJSON writes m_KeyName and m_TagName straight into the dictionary, and I18nLanguage.ToJSON does the same with m_Language and m_Locale. A null name therefore ends up as a null value in the serialized output, and a null can't be read back. The simplest fix is to write string.Empty whenever a name is null, in both ToJSON methods. I'd rather do that than teach every reader to expect nulls. The price is that null and empty can no longer be told apart after a round trip, which seems fine for names.

The other concern is how JsonFx's JsonReader.Deserialize types what I18nManager.SerializeJSONString emits. Key-reading code probably casts to Dictionary<string, object>[], so I want a test that pins that down, along with int[] for uniform integer arrays, object[] for mixed ones, and int, long and double for scalars, using 5000000000L as the long case. The test should also rebuild an I18nKey from the deserialized dictionary with s_English and check that m_KeyName comes back intact.